The recompiled routines wrap every 32-bit memory read in a `(uint)` cast, as in `c.RA = (uint)m.ReadU32(...)`. The most common place is the register-restore blocks that reload RA, FP and S0–S7 before popping a frame. The read already yields an unsigned 32-bit value, so the cast does nothing. It clutters the code and makes these reads look like they convert something when they do not. Please drop the redundant casts on 32-bit reads throughout the recompiled sources. Behaviour must stay exactly the same.

In this file there are three routines that end the same way. Each reloads RA and S3 through S0 from SP+32 down to SP+16 and then releases the 40-byte frame with `c.SP = c.SP + 40`. Inside their bodies, they also read a status word through `m.ReadU32(c.S2)` or `m.ReadU32(c.S2 + 4)` and mask it with 2560u. Every one of these reads is written `(uint)m.ReadU32(...)`. The targets are uint register fields on `c`. The read itself is probably typed uint too: if it returned a signed type, assigning it to those fields without the cast would not compile. So the cast converts a uint to a uint. It has no effect on the value, and it invites a reader to wonder whether sign handling is involved.

This is noise, not a bug. It matters because in the same code some casts do real work. `(uint)(ushort)m.ReadU16(...)` zero-extends a halfword. `(uint)(short)m.ReadU16(...)` in the related files sign-extends one. When the 32-bit reads carry a cast that looks the same, it is harder to notice the casts that actually change bits. Removing the empty ones leaves the meaningful ones easier to see.

I limit the cleanup to the cast on the result of `ReadU32`. The address arguments keep their shape, for example `(uint)(c.SP + 32)`, and so do `(uint)(c.SP + 200u)` and similar frame pops in the related files. Those casts sit on arithmetic expressions, and changing them is a separate question. The halfword reads and the `(ushort)` casts on writes stay as they are. Those narrow or extend values, so taking them out would change results. In one related file the pattern is written `(uint)(m.ReadU32(...))` with extra parentheses. I remove that cast and its wrapping parentheses together, so every file ends with the same plain form. The save/restore comments, which say the offsets must match the save slots, stay correct because no offset changes.

Since the value passes through unchanged, values with the top bit set need no special care. Return addresses such as 0x8003C1F0 in KSEG0 stay the same with or without the cast. The reads at `c.S2 + 4` add an int literal to a uint. The constant converts implicitly, so that expression stays uint and addresses the same word as before. One thing I should check is that no `ReadU32` overload anywhere returns a signed type. If one did, dropping the cast would be a compile error rather than a silent change, which is acceptable but worth knowing before I touch many files.

The same pattern runs through the other recompiled files: the larger S0–S7/FP restore blocks, the `c.A2 = m.ReadU32(c.SP + 96u)` loads, and the jump-table read that feeds a `switch`. All of them get the same treatment, so the style is uniform. I leave any remaining `ReadU32` casts in files I have not reached for a follow-up pass. I do not assume they are gone.

For verification, the main guard is that the project still builds. Beyond that, nothing observable should change. A useful test calls one of these routines with saved register slots holding values that have the high bit set, such as 0x80xxxxxx. It then checks that RA and S0–S3 come back bit-for-bit, and that SP ends up exactly 40 higher than at entry. It should also feed a status word with and without the 2560 bits set, so the masked branches go the same way as before.